The ATC airport position call speaks the wrong distance. When a bearing is given to an airport, the distance read out is the distance to the flight plan's destination airport, not to the airport that was just named. If ATC calls a nearby field, the pilot hears that field's bearing paired with the destination's distance, which is misleading and can make the aircraft head the wrong way. The spoken and displayed distance should be to the named airport, rounded to whole units, and the doc comment should say so.

AirportPositionCall takes an Airport apt and computes hdg2Position from DataMgr.userAcft.TurnToPosition(apt.Position). So the bearing already refers to apt. The distance, though, comes from DataMgr.userAcft.DistanceToAirport(DataMgr.ATCFltPlan.DestinationAirport). The summary even admits this: it says the distance is always to the destination and not to apt. Each call therefore pairs a bearing to one airport with a distance to another. The two only agree when apt happens to be the destination. The method also depends on ATCFltPlan being set, which probably isn't needed when the target is some other airport.

The fix is to pass apt to DistanceToAirport, which already accepts an Airport. I need to do this in both InitialPhrase and DisplayPhrase, since they build the same string and should stay identical. I could use the aircraft's distance to apt.Position through some other helper, but using DistanceToAirport keeps the units and the way distance is measured the same as before. Only the reference point changes. Math.Round(…, 0) stays, so the value is still a whole number. The includeTraffic random phrase and the BreakString and SentenceBreakString layout are untouched. I'll rewrite the doc comment so it says the distance is to apt.

Callers that pass the destination airport won't see any difference. Callers that pass other airports will now hear a different distance, and it is worth checking each call site to confirm that's what they expect. A test should place the aircraft at a known position, call the method with an airport other than the flight plan destination, and check that both phrases contain the rounded distance to that airport. The test should ignore the optional traffic phrase, since it is added at random.